An error code that has no resource string is reported by its name alone, and any parameters passed with it are silently lost. The message should then show the code's name followed by the supplied values, so that the diagnostic detail still reaches logs and users.

Today GetErrorString looks up the code's name in ErrorStringResources and, if nothing is found, substitutes the name itself as the text. It then returns that text directly when there are no messageParameters, and otherwise goes on into the try block, which probably formats the text with the parameters. A bare name has no placeholders, so formatting it yields just the name and the values vanish. That is the cause: the fallback happens before we know whether there is anything to show.

I'll keep the lookup result nullable. The no-parameter path returns text ?? name, so it behaves as before. When parameters exist and text is null, I return the name, a colon and the values joined with commas, before any formatting runs. Inventing a placeholder template would also work, but a join is simpler and cannot fail on a format string. string.Join renders a null element as empty, which is acceptable. Tests should cover a missing code with parameters, a missing code without them, and an existing code, whose output must not change.